The callback names on our overlay views are vague and inconsistent: several use a generic "onExit" or "onSound" that doesn't say what event fires them. Callers should read clearly, with each callback named for the moment it is invoked, so wiring mistakes are easier to spot.

In this view, the help overlay is built with UAVHelpView(onExit: ...), and the report popup is built with UAVReportErrorsSuggestionsView(onExit: ..., onSound: ...). "onSound" names what the caller does (play the LSK toggle) and not when the popup calls it. "onExit" hides the difference between the back button on the help page and closing the report popup. The constructors are being renamed, probably in their own files, and so these named-argument call sites have to follow: onBackPressed for the help view, and onClose plus onSubmitSuccess for the report popup. The prompt view's Initialize calls are being renamed in the same way.

Behaviour stays the same. The same lambdas still call HideHelpPage, HideReportErrorsPopup and soundManager.PlayLSKToggle. Renaming the parameters is better than adding overloads, because overloads would leave the old vague names in use. One thing still needs a look: whether the popup really invokes the old onSound only after a submit succeeds. If it plays on some other action, the new name would be misleading. A build catches any caller I miss. A test could check that the toggle sound plays after a successful submit.